When a page footer is fixed at the bottom rather than placed right under the body, its distance from the bottom margin follows the body-to-footer spacing setting instead of the footer-to-bottom spacing setting. The fixed footer's gap to the bottom edge should follow the footer-to-bottom spacing, so that each setting controls only the gap it names.

When `footer` is not null and `IsAllWayUnderBody` is false, the footer is drawn in a rectangle whose top is `margins.Y2 - footerWidth - BodyToFooterSpace`. Its height is `footerWidth` and its width is `margins.Width - 2`. The code therefore lifts the fixed footer off the bottom margin by the body-to-footer gap. That is the wrong setting: it names the space between the body and the footer, not the space between the footer and the bottom. The comment repeats the same mix-up. I will offset by `FooterToBottomSpace` instead and fix the comment to match.

The other branch, where the footer sits right under the body, probably uses `BodyToFooterSpace` correctly, but I still need to check that. I also need to check whether the body-height calculation reserves space for a fixed footer using the same offset. If it uses `BodyToFooterSpace` there, body and footer could overlap or leave a gap once the two settings differ. A test should set the two spacings to different values and assert that the fixed footer rectangle's bottom lands at `Y2 - FooterToBottomSpace`.